Tests cannot open the game's windows, such as the captain, mission, quest and starbase popups, the way a signed-in player would. Each such test would have to rebuild the sign-in state, the player, a UI root and popup setup on its own, and then clean up the scene. Window tests should get this whole setting from a single call, with hooks to adjust the server data and the player first.

The server fixture already offers a signed-in server and a way to make the server's new player, and the frame helpers can mark the client as signed in and leave a scene. Nothing puts these together for a window test, though. A popup also needs more than a player: it needs the global classes updater, the configs loaded, a UIRoot, and PopUpController told that popups are initialised outside a scene change. I am adding one static entry point that builds all of this in order, passes the player's CommandData to the test, and lets callers change the player data or the raw server data before it is read. A shared helper is better than repeating the setup in each test class because the order matters: configs, then the signed-in state, then the player, then the UI.

The cleanup has to run even when an assertion fails. So I leave the scene in a finally block, which lets objects get OnDisable and OnDestroy and leave their static events. I also clear PlayerLoop.SceneLoader there, and the using block disposes of the server. Tests that use the helper should join the PlayerLoop collection so they do not run in parallel. To reach a window's private parts, a reflection helper for reading fields goes with this. The tests then check which tab or slider page a window opens on.